The asset bundle manager's cache misbehaves in several ways. It keys entries by the loaded object's own name rather than the name the asset was requested with, so lookups by the requested name can miss or match the wrong thing. It also cannot tell apart assets that share a name but differ in type. Unloading a bundle with its objects only drops some of its cache entries. Unloading all bundles leaves stale cache and bookkeeping behind. FetchAssets ignores errorOnNotFound and silently returns a shorter array. Fetches should hit the cache reliably, return the right type, and report missing assets when asked.

Today `CachedAsset` takes its `assetId` from `cachedObject.name`, the name Unity gives the loaded object. Lookups in `FetchAsset<T>` call `GetFromCache(assetBundleName, assetName)` with the requested name. If the caller asks with a path, a different case, or anything else that differs from the object's name, the cache never hits, and every request loads again and adds a duplicate entry. Matching is by bundle plus name only. If two assets share a name in one bundle, for example a texture and a sprite or a prefab and a material, a request for one type can get the other. The `as T` cast then quietly gives null.

The fix is to store the name the asset was fetched with. `AddToCache` and the `CachedAsset` constructor both take the requested `assetId`, and the completion callback passes `assetName` through. `GetFromCache` also takes a `Type` and only returns an entry whose object is an instance of it. Both call sites in `FetchAsset<T>` pass `typeof(T)`: the pre-check and the recheck on completion that guards against overlapping fetches. I could normalise the requested name to look like the object name instead, but that repeats the fragile splitting that already causes trouble in unload. Keying on exactly what the caller passes is simpler and predictable. I check the type with `IsInstanceOfType` rather than exact type equality, so a request for a base type such as `UnityEngine.Object` still hits.

`UnloadAssetBundle` currently walks `GetAllAssetNames()` and turns each path into a short name by taking the last path segment and cutting at the first dot. That misses names containing dots, and once keys are request names it matches nothing reliably at all. Every cache entry already records its bundle, so when `unloadAllObjects` is set I simply drop every entry whose `assetBundle` matches the bundle's name. I also guard against `_cachedAssets` being null, since `GetFromCache` already treats a null list as empty and the old loop relied on that before calling `Remove`. When objects are not unloaded the entries stay, as the summary says.

`UnloadAllAssetBundles` unloads everything with objects (`true`) but leaves `loadedAssetBundles` and the cache alone. Later fetches would then find destroyed objects or stale bundle references. I reset `loadedAssetBundles` to a new list and set `_cachedAssets` to null. `AddToCache` already recreates the list lazily when it is null.

`FetchAssets<T>` takes `errorOnNotFound`, defaulting to true, but the not-found branch only logs and continues. When the flag is set, I reject the promise with the same message and return it straight away. I update the summary so it describes both behaviours.

Tests should cover several cases. A repeated fetch by a path-like name hits the cache. Two same-named assets of different types each come back correctly. A base-type request hits an entry of a derived type. Unloading a bundle with `unloadAllObjects` removes all of that bundle's entries and leaves other bundles' entries alone. After `UnloadAllAssetBundles`, a fetch reloads instead of returning a stale object. `FetchAssets` with a missing name rejects by default and returns the shorter array when `errorOnNotFound` is false. The stray `Debug.Log("here")` in `AddToCache` probably deserves a look separately.